Several test classes each build their own "Main Camera" object, and the copies have drifted apart. Some place it 10 units back, others leave it at the origin; one builds it through a different node helper and activates it afterwards. Every test scene should get the same main camera, tagged "MainCamera", sitting in front of the scene, with only the scripts it asks for. That way camera-dependent behaviour is checked under one consistent setup.

Right now MenuTests, ScreenEffectsTests, FinishScreenTests and SongSelectTests each carry a private camera builder. ScreenEffectsTests and FinishScreenTests place the camera at (0, 0, -10). The MenuTests version leaves it at the origin and returns the effects component rather than the object. SongSelectTests goes through its Node helper and then calls SetActive(true), probably because Node creates objects inactive. I will put one protected static helper on EngineTest. It takes params Type[] scripts, tags the object, sets z to -10, adds a Camera and then each script in order. Each caller names its scripts at the call site. I prefer this over keeping per-class wrappers with fixed script lists, because the lists genuinely differ between suites.

The return type becomes GameObject. MenuTests callers discard the result, so losing the effects return does not matter. The menu cameras now start at z -10 instead of the origin. BalanceCamera's drift and anything that projects through the camera need a look, to confirm the menu assertions do not depend on that position. For the song-select suites, I need to check that an object created directly rather than via Node is active and behaves the same. Component order stays Camera first, then the listed scripts, as the old helpers did. The existing tests are the check: they should pass unchanged, and EngineTest.Dispose still asserts that no script logged an error.